Scene indices are hard-coded as magic numbers all over the game. The race-track count is written as 22, the editor's empty level as 25, and the main menu as 26, and they are repeated in Main, the network code and the boot/scene registration. Adding or reordering a track means hunting down every copy, and missing one quietly breaks level cycling, menu returns or network racing state. The layout of races, derpy levels, editor and menu should be defined once and shared everywhere.

Right now Main decides the end of the race sequence with checks like `Level > 22` and `LevelID > 22`. It uses these after finishing a race, when cycling `LevelID` back to 1, and in `OnLoadLevel` to clear `NetworkManager.isRacing`. It also loads scene 26 for the main menu and scene 25 for the editor's blank level. The same numbers show up again in NetworkManager's load broadcast and in the boot code: the registration loop runs to 26, and `SceneName` splits tracks, derpy levels, editor and menu with the literals 22, 24 and 25. Nothing ties these together, so they can drift apart.

I want them all to read from LevelManager: `RaceCount`, `DerpyCount`, `EmptyLevel` and `MainMenu`. I'll express the derpy range as `RaceCount + DerpyCount` rather than add another literal, so the layout is defined only by the counts and the two special slots. I'm replacing the literals one for one, so every comparison keeps its exact operator. It stays `>` or `<=` against `RaceCount`, `<=` or `==` against `MainMenu` and `==` against `EmptyLevel`, and behaviour should be identical as long as the constants equal today's values (22, 2, 25, 26). That needs a check in LevelManager, and I also need to confirm that `EmptyLevel` and `MainMenu` still match the build settings. A test should pin down that `SceneName` gives the same names for indices 1 through 26, that the level after the last track returns to the menu, and that cycling past `RaceCount` wraps to 1. It should also check that loading an id above `RaceCount` clears `isRacing`.